In the spa wash, if the shower is dragged over the shampoo or conditioner drops, moved off them and brought back while they are still shrinking, the same drops get counted again. The shampoo or conditioner counter then drops too far, and the wash progress goes wrong. Each drop should lower its counter exactly once, however the shower moves. Also, the comment on cheek and eye brushes misstates what happens to them after release.

Today, when the shower's collision handler meets a ShampooDropClone or ConditionerDropClone, it starts a 0.6-second iTween scale down to 0.3, schedules Destroy after 0.6 seconds, and decrements GameManager.instance.shampooDropLimit or conditionerDropLimit. The clone's collider stays live for those 0.6 seconds. So if the shower leaves and re-enters while the clone is shrinking, the handler fires again and decrements a second time. I could change the tag, or track handled clones in a set. But the simplest fix is to disable the clone's BoxCollider2D as soon as it is first handled. A dead collider can't raise the event again, and the shrink and destroy run as before. I'll do it for both drop kinds. This assumes the clones carry a BoxCollider2D, which the prefabs probably do. It's worth checking, since GetComponent would otherwise return null and throw.

The test's Wash helper should pin this down. It moves the shower onto HairCollider, off to a far point, and back. The counter must be zero, not negative, and after waiting past the tween, no clones remain. Separately, I'll correct the CheekShadeBrush comment. OnEndDrag doesn't reparent these brushes itself; their onEndDrag handler returns them to an empty slot.